The configuration contract has no way to express compression settings or the settings of the new minification handlers. There is also no per-resource minification mode and no way to exclude request paths from minification. Sites need to control these from configuration so that local debugging, or selected files, can be served unminified.

Today IConfigSectionHandler exposes only the Css and JavaScript minification configs. IMinificationConfig carries only the Minifier type. The section element already adds "compression" and "minification" properties, and the minification element gains a "mode" attribute that defaults to RemoteOnly and an "excludes" collection. The interfaces have to match these so that consumers depend on the abstraction and not on System.Configuration types. I am adding Compression and Minification to the section interface. I am also adding Mode and ExclusionPatterns, the latter as IEnumerable<string> so that callers see plain patterns rather than config elements. That needs System.Collections.Generic.

The config classes implement all of these members but Mode explicitly, so the interface names must line up exactly. The ICompressionOptions, IMinificationOptions and MinificationMode types probably live in other files and still need a look. A test should read a section that has no mode attribute and check that it yields RemoteOnly. It should also check that the excludes entries come back as their path patterns, in order.